Certificate templates need to express the J21 rule: a text field beside a check box that can only be edited while the box is ticked. Ticking the box should enable the field. Unticking it should disable the field and empty it, both the stored value and the text shown on screen. Today, text fields do not seem to follow this fully. After unticking, the field's control probably keeps showing what was typed, even though the value behind it is cleared. A user can then see stale data that will not be saved. Text fields should behave like the other input kinds in the same position.

The EventFactory constraint machinery already supports this case. A Constraint takes a ConstraintSimpleCondition EQUALS_TO true on the check box's Guid, a SET_STATE "ENABLED" action on the text field, and a SET_STATE "DISABLED" else-action. So the rule can be built from existing pieces. The weak spot I suspect is InputAllineabile, the predicate that decides which input kinds get their control brought back in line with their data element. It lists COMBO, NUMERO_INTERO, NUM_INTERO_X_GRUPPI, NUMERO_DECIMAL and others, but not TESTO. So when disabling a text field empties its value, the InputText control's Text is probably never refreshed. The box then shows the old "Acme" while GetDataElement reports an empty string.

The narrowest fix is to add TESTO to InputAllineabile, next to the kinds that already have this treatment. I prefer that to a special case in the constraint action handler. The alignment path is clearly meant to be shared by every kind whose control mirrors a data element, and a plain text box is the simplest such kind. Before I do it, I still need to check that the alignment code handles DatoStringa correctly, including an empty value. I also need to make sure that including TESTO does not start overwriting text the user is typing in fields that have no constraint at all. That is the edge case most likely to bite.

The test should go through the real UI path. It builds an Elettrico certificate with a section holding a group that contains an InputCheckBox and an InputText, plus the constraint described above. It then selects the section node, pumps events and gets the CheckEdit. It should assert that checking enables the text control. Next it sets "Acme" on the field through SetDataElement. Finally it asserts that unchecking disables the control and leaves both the DatoStringa Valore and the control's Text empty. The last assertion is the one that actually covers the alignment change.